Setting bStopReportChecking to true raises the event that stops PDF-report checking, but setting it to false does nothing. A report's PDF conversion request therefore has no way to start the checking through the shared object, so generated PDFs are never picked up unless something starts the timer directly. Setting the flag to false should start checking, and setting it to true should still stop it.

Today the bStopReportChecking setter stores the value and raises ePostTimer_PDF only when the value is true. A false set is silent, so the main window's report timer is never started from this side. The obvious fix is to raise the event on every set and let the handler read the flag: true stops the timer, false starts it. I can't raise only when the value changes. The field starts out false, so the first "start" request would be dropped. The handler, probably HandlePDFTimer, also resets the flag to false after stopping the timer, which consumes the stop request. If every set raised the event, that reset would fire the event again from inside itself and restart the timer it just stopped. So I'll add a bRaisingPDF guard. Any set made while the event is running only stores the value. The guard is cleared in a finally block, so an exception in the handler can't leave later sets ignored.

I also need to check that the handler acts on false by starting timPDFReport, not just on true. The callers that start checking should probably set the flag to false instead of starting the timer themselves. The summaries on the event and the property should describe both directions. A test should set bStopReportChecking to false and assert that timPDFReport is enabled before the tick runs. Ideally it should also show that setting true leaves the timer stopped and the flag back at false.